After a run that pushes the player up a level, the header's progress bar goes wrong. The maximum changes to the new level's score, but the fill and the current-distance pointer are not redrawn against it. The bar ends up looking full or misplaced. The fill and pointer should show the run on the new scale.

Today `UpdateLevelValues` in the progress bar resets `MaxValue` from `LevelUnlocker.GetScoreByLevel(level)` and resets `BestValue` from the high score. That places the best pointer again on the new scale. It does not touch the current value, so the fill amount and the current pointer keep the positions they had under the old maximum. An existing test even asserts a fill of 1 past the level score, which holds only because nothing recomputes it. I will re-assign `CurrentValue` from the stored `_currentValue` in the same method. That runs the setter's usual path, so the fill and pointer get placed the same way they are for any other value. I prefer this to adding a separate refresh routine.

The old assertion that the bar is full no longer holds, so it goes. Its comment should say that the level rises and the pointer stays inside the bar. The new test launches and lands, then checks a few things. It checks that `PlayerProfile.CurrentLevel` is above 0. It checks that fillAmount equals the truncated `DistanceReached` divided by `MaxValue`, to three places. It also checks that the current and best pointers share an x position, because the run just set the new best.